Monitor setup can crash or misbehave. When the controller for a monitor cannot be created, the method logs an error but then keeps going into code that uses it. Form bounds and visibility may also be changed off the UI thread. Removing cameras from a monitor with no current layout can hand a null camera list onward. Setup and camera removal should work reliably in all three cases.

In the monitor setup path, the else branch logs "Controller can not create monitorId=..." and then falls through. After that the code calls monitor.Controller.Form.UpdateBounds and showForm or hideForm, which would probably dereference a missing controller. I'll return right after logging. I'll also wrap the bounds update and the show/hide choice in synchronizeInvoke.SyncMarshalToUIThreadIfRequired, since this method can probably be reached from non-UI threads and WinForms forms must be touched on their owning thread. Marshalling each call separately would work too, but one block keeps the bounds update and the visibility change ordered together and avoids multiple thread hops.

In the camera-removal path, CurrentLayout?.ContainedCameras...Select(...) yields null when there is no current layout. I'll fall back to an empty List<string> so changeLayout always gets a sequence, though it still needs a look to confirm changeLayout treats an empty sequence sensibly. Tests should pin down three things: no form access after a failed controller creation, UpdateBounds and show/hide running on the UI thread when called from a worker thread, and camera removal with a null CurrentLayout passing an empty collection instead of throwing.